When an article opens a popup layer that has no relevant key, the local variable holding that layer is called `layer2`. The name says nothing about what it holds and invites confusion with other layer variables nearby. It should get a descriptive name, and behaviour must stay exactly the same.

When no key is found, this branch fetches the popup layer with `bl.DB.GetPopupLayerByID(layPop.PopupLayerID)` and stores it in `layer2`. In the interactive path, when `a.OwnerTransaction == transaction`, its description goes into a translated `MsgWarning`. Otherwise it goes into a `Trace.Trc` line. The suffix "2" is unclear and probably exists only to avoid a clash with another layer variable in the enclosing method. I need to check that `popupLayer` isn't already declared in an enclosing scope, since C# forbids that kind of shadowing.

This is a pure rename of a local, so there are only three places to update: the declaration, the null-conditional use in the warning, and the ternary in the trace. I'm not touching the inconsistent null handling (`?.` in one place, a ternary in the other), the message strings, or the translation key, so translations still match. No test should change. A successful build and unchanged warning and trace text are enough.